Several admin tools that already have working code behind them still cannot be reached. Discount and coupon management under the admin API, the digital-menu entertainment attachment, and the download of the edge's local root certificate are all switched off along with the unfinished tools. Store staff cannot manage discounts or coupons, menu screens cannot fetch their entertainment file, and LAN devices cannot get the root certificate they need in order to trust the edge. These should be live. A store with no entertainment file should get a plain "not found" instead of an error. The database browser and catalog drafts stay off.

Right now the startup code wraps almost every admin extra in `ADMIN_TOOLS_WRITTEN`. That covers the registrations for `FirebirdDiscountService` and `FirebirdCouponService`, and one long block of admin routes that runs from catalog drafts through `/discounts`, the coupon routes and `/digital-menu/att`. A later block covers the caller-context authorization and the integrated captures, and it ends with the local API route that hands out the root certificate. The comments give the reason: these tools stand on services written nowhere, and the root certificate depends on a certificate trust service the project has no implementation of. That is no longer true. The discount and coupon services exist, and so do the `OrganizationId`/`StoreId` binders the routes take. `FirebirdDigitalMenuService` now has `EntertainmentAsync`, and there is a trust service that creates and stores a self-signed local root.

I'll move the guard boundaries rather than delete the symbol. The database browser group and catalog drafts really are unwritten. So are caller-context authorization and integrated captures. They keep their guards, and the comments get trimmed so they only name what is still missing. In the route block I close the `#if` right after the last catalog-draft route, which leaves discounts, coupons and the attachment route outside it. In the local API section I close it after the sample-cancel route, so the root-certificate route becomes live. On the registration side the discount and coupon singletons leave their own guarded pair, and the trust service is registered beside them. The certificate route resolves it from DI, so without that registration the route would fail at request time.

The attachment route needs a real fix, not just exposure. `EntertainmentAsync` looks for an `entertainment.*` file in the store's folder under `digital-menu-images`, and returns a null `Attachment` when the folder or the file is missing. Today the handler dereferences `Attachment` directly and passes `AttPath` to `Path.GetFullPath`, so a store without a file would throw. I'll type the local as nullable `DigitalMenuEntertainment?` and return `Results.NotFound()` before building the file result. The media type stays as it was: "video/mp4" when `Media` is "video", otherwise none. Range processing stays on, because players seek in video. Using `TypedResults.PhysicalFile` or `Results.PhysicalFile` makes little difference here, since the lambda still returns `IResult` through its other branches. The ticket check in front is unchanged: a bad or missing ticket, or a grant for another organization or store, is still refused as unauthorized.

The binders decide what a request without `organizationId` or `storeId` gets. They return null when the query value is empty after trimming, and their comment says such a request is refused with 400 before the handler runs. I should confirm minimal APIs really produce that for these non-optional parameters, and that the admin routes don't need their own checks.

For the certificate, the trust service writes the key first and then the certificate under the data folder's protected certificates directory. It creates them under a static lock on the first read. The route then returns the DER bytes as "application/pkix-cert" under the existing download name. I also need to check that nothing else in the project still refers to a missing certificate type.

Tests should pin down these points. A discount and a coupon are created, then updated by id, then listed with the new values, and the Firebird `DESCRIP` column holds the uppercased description. Bad input is refused: no description, both amount and percent, an unknown id, or a store with no POS database. The attachment route returns 404 when no file exists. When a file exists it serves the file and honours a Range header. The root certificate downloads as a certificate authority, and repeated downloads give the same bytes. The admin rate limit means the test helper has to retry on 429.